The test that checks a recovery-cache refresh can be cancelled is unreliable. It starts a refresh against the normally configured server and then cancels it right away. That only works if the refresh is still running when the cancel arrives, so a fast or unreachable server can make the test fail. The test should deterministically prove that cancelling a running refresh succeeds.

Right now the test calls api.RefreshRecoveryCache() and then expects CancelRefreshRecoveryCache() to return Success. That assumes the refresh is still in progress at that moment. If the configured server answers quickly, or the connection fails straight away, the refresh may already be finished and the cancel would probably report NothingToStop. The race depends on the environment, not on the code under test. I want the refresh held open on purpose, so I'll bind a TcpListener on loopback at port 0 and start it but never accept or answer. Connections can probably complete at the socket level, but no HTTP reply ever comes, so the refresh stays pending until it is cancelled. Then I point DORBEVEX_SERVER at that listener's port for the two calls and stop the listener afterwards.

Another test already swaps DORBEVEX_SERVER by hand with a try/finally. Rather than copy that, I'll pull it into a shared TestEnvironment.WithServerAt(port, action) helper and use it in both places. After the cancel, the test should still pin down that GetSystems returns RefreshRecoveryDataNeverSuccessfulFinished, since a cancelled refresh must not count as finished.